The test suite repeats the same setup in several test classes. Starting a level as the host, plugging in pads and pressing A, looking up players and settings, killing a player until the match ends, reading private fields: each class hand-rolls its own script for these, with slightly different frame timings. The shared Play helper lives inside the player tests file, so other classes cannot easily use it. One place for these helpers would make new tests quicker to write and keep timings consistent.

Right now Play is a static class at the top of the player tests file. It offers Join, which starts a level and scripts "120:pad" and "130:press:1:Action1" for 400 frames. It also offers Run, View, Ground and Hit. Elsewhere the menu tests keep their own StartWithPads, Players, Settings, Field, Kill and KillSecondPlayerOut, and the match tests script pads and kill loops inline. So the same ideas appear two or three times with differing offsets. I'll move Play into its own file so every test class shares it, and remove the copy here. Keeping two classes named Play in the same namespace would not compile, so this file has to drop its copy.

In the new file, Join becomes Start(level, 1) plus Player(0). The pad joining is parameterised by first, every, press and hold, so existing callers can keep their own timings. The menu tests need first: 20, press: 5, hold: 1, and the win-match test needs first: 10 with 300 frames. Keeping those as arguments avoids silently changing timing-sensitive tests. One detail differs from Join: its old script gave no hold count for A, while Start always passes one, defaulting to 5. I should check that the single-pad callers still see the character stand. View, Ground and Hit move unchanged, so their callers here should keep compiling. The existing tests themselves are the check: they should pass unchanged against the shared helper.